The ID:Core BEAM sector addresser keeps its own copy of the flash layout: base address, sector count, sector size and the sector-address calculation. It documents that this layout is the same as the ID:Core's. It should share the ID:Core definition so the two cannot drift apart. Existing callers should keep working unchanged.

Today IDBeamSectorAddresser defines four static members of its own. GetAddressOfSector throws ArgumentOutOfRangeException when sectorNumber is greater than SectorCount, and otherwise returns BaseFlashAddress plus sectorNumber times SectorSizeInBytes. The layout is 32 sectors of 0x10000 bytes from 0x14000000. The class comment already says the BEAM is laid out as the ID:Core is. The firmware packages are also being folded onto the ID:Core package, so this duplicate is another copy to keep in step by hand.

I'll make the class derive from IDCoreSectorAddresser and leave its body empty. In C#, static members are reachable through the derived type's name, so existing calls like IDBeamSectorAddresser.GetAddressOfSector should still compile. Keeping the BEAM-named type is better than deleting it and repointing callers at the ID:Core class, because call sites keep saying which device they mean. The `using System` goes, since nothing here needs it any more.

Before relying on this, I still need to check two things. First, that IDCoreSectorAddresser is neither sealed nor static. Second, that it really carries the same count, size, base and range check, so BEAM behaviour doesn't quietly change. A test should confirm that for every sector from 0 to 31 the BEAM addresser's address matches the ID:Core one. It should also confirm that the two classes report the same count, size and base, and that an out-of-range sector number still throws.